The tie-rod footing-pile collection is reached under different terse names across the code base. Some of the summary-table pile checks use `Piles`. Other code, including other summary-table pile checks, uses `bg`. Related members such as `H` and `PT` are just as cryptic. Readers cannot tell whether these refer to the same footing piles, and a future edit could easily test the wrong collection. The tie-rod piles should be reached under one clear, descriptive name everywhere they are used. The overall, structural and geotechnical maximum pile checks in the summary tables must give the same results as they do today.

In this summary-table module there are three nearly identical blocks, for the overall, STR and GEO pile checks. Each loops `ii` from 0 to `GetNumberOfWalls()`. For each wall where `UseRT_Wall(ii)` holds, `TieRods.GeneralType = 3` and `TieRods.Piles.Count > 0`, it takes the maximum of `ReturnMaxPileCheck`, `ReturnMaxPileCheckSTR` or `ReturnMaxPileCheckGEO` into `MaxPileCheck`, starting from -1. The only thing wrong here is how the collection is reached. Sibling code tests `TieRods.bg.Count` for the same purpose, and also iterates `bg` when placing helical plate positions. So two names are in use for what is probably one set of footing piles.

I am giving the collection a single descriptive name, `FootingPiles`, and retargeting every access to it. The alternative would be to keep `Piles` as an alias alongside the new name. I am not doing that, because it keeps the ambiguity that causes the confusion. I prefer one member, so the compiler flags any caller still using an old name. This file's guards switch to `TieRods.FootingPiles.Count > 0`. The conditions keep the same shape: the `AndAlso` short-circuit on `UseRT_Wall`, the non-short-circuiting `And` inside the parentheses, and the `> 0` test. Only the collection they read changes. Elsewhere the same rename runs through the other summary-table partials, the `smr1` pile check that tests `Count > 1`, the soil-spring setup anchor detection, and the helical plate rounding loop. In the same pass I am also renaming `H` to `WallHeight`, `PT` to `Points`, and the point-load fields to `ForceX`/`MomentYY`/`CoordX` and similar.

Before settling this, I still need to confirm that `Piles` and `bg` really held the same collection. If `Piles` was a distinct wrapper or filtered view, pointing at `FootingPiles` could change which walls qualify. A useful test builds a project with one pile-type tie-rod wall with piles and one without. It should assert that the three maximum pile-check values in the summary table match the values from before the rename, and that a wall with an empty pile list is skipped.